The code-behind for the import-finished view is cluttered with explicit Button casts around EjectButton and FormatButton whenever their label or enabled state is set. A comment even admits the casts exist only to cover whatever type the generated fields happen to have. The same code sets Visibility on those fields with no cast at all, so the casts make the view harder to read. I'd like the view to read plainly, with the same behaviour: the same plural labels, the same enable and disable sequence around formatting and ejecting, and the same retry behaviour after a failure.

Right now the view sets Visibility on EjectButton and FormatButton directly. But every write to Content or IsEnabled goes through a Button cast. That happens when the plural "Eject N Cards" and "Format N Cards…" labels are set once there is more than one drive. It happens again when both buttons are disabled before formatting starts, in the finally block that re-enables them, and in the eject failure path that restores them. The comment above the first cast says they exist to give Content a Button type whatever the generated field type is. So they are a hedge, not something the code needs.

The fields come from x:Name on the XAML elements. I still need to confirm in the XAML that both are declared as Button, or at least as something derived from ContentControl. Content lives on ContentControl and IsEnabled on UIElement. As long as the generated field type is one of those, the direct member access compiles and binds to the same properties the casts reached. If the declared type were something unexpected, the compiler would reject the uncast access. In that case I would fix the XAML element rather than keep casts in code. A cast that always succeeds, or always throws, hides the real type, and that is worse than a compile error.

I'm dropping the casts instead of caching typed locals or adding helper properties. Either of those would add indirection for no gain, and the direct form matches how Visibility is already handled. The comment about the casts goes too. I keep only the remark that a single card keeps the XAML label, since that still explains why the assignment happens only when the count is above one. Nothing else about the logic moves. In the format finally block, the button is enabled as !allOk, collapsed after a full success, and Eject is re-enabled when _drivesToEject is non-empty. The eject catch path still sets Eject enabled and restores Format to formatWas.

This is a mechanical cleanup, so the main check is that the project builds. A UI test, or a quick manual run, should confirm a few things. Two or more cards produce the plural labels, and one card keeps the XAML text. Both buttons are disabled during formatting. A failed format leaves Format enabled for a retry. A full success hides it. A failed eject re-enables Eject and puts Format back to its earlier state.